Comparison reports show the wrong budget whenever the query returns several budget rows for one account item. This happens with period-cumulative views over several months and with the company-wide code 999 across departments. Only the last row's budget appears today. The budget should be the total of those rows, the same way actual amounts are totalled, so that budget and actual can be compared.

In cls比較実績 the loop over objView finds each row's 科目コード in marrKamoku and assigns 金額 into mintKin(intKamokuNo, 0). Because this is an assignment, each later row for the same item overwrites the earlier one, so only the last row is kept. The existing comment admits this and says the actual amounts further down are summed. For "期累計" there are probably budget rows for each month of the period. For 999 there are probably rows for every department. In both cases the budget comes out far too low next to the summed actuals. The fix is to add 金額 to the cell instead of assigning it. That matches the handling of actuals, and it is simpler than grouping or summing in the query.

I also need to check that mintKin starts at zero before this loop runs. Codes missing from marrKamoku (-1) are still skipped. Tests should pin the cumulative budget for 01 over April–June, and a single-month 999 case, which now sums every department's budget for that month.